Three region-capture handlers in this window each put the OCR result in a throwaway local string before copying it into a text box. The extra variable is noise and is repeated in each handler. The result should go straight into the text box, with behaviour unchanged.

Right now each of the three capture handlers calls Hide(). Then, inside a try block, it calls SelectTextInRegion with a ref rectangle (_itemRect, _titleRect or _numberRect). It stores the returned string in a local _tmpS and assigns that local to textBox_item, textBox_name or textBox_size. The local is never read again, so it is only clutter, and it is copied across all three blocks.

I'll assign the call's result directly to the Text property. Evaluation order stays the same: the method runs, the ref rectangle is updated, and then the text box gets the string. If SelectTextInRegion throws, the assignment still never happens and the existing catch still handles it, because the call stays inside the same try. Nothing outside these handlers needs to change. I could pull the three handlers into a shared helper, but that is a bigger step than this cleanup needs. For a check, each text box should still get the recognised text, and on an exception it should keep its old contents.